The forms that other sites post into (RegistrationFormPage.aspx, NewsletterPostRedirectPage.aspx, InfoFormPage.aspx, nlregexternal.aspx and NewsletterSignupPage.aspx) have no test today, although outside sites depend on them to register newsletter subscribers. I want coverage showing that a plain form post to each one stores the contact, sends the registration mail and moves the visitor on to the configured next page. The contact created this way must also be able to open its address page, ua.aspx. The class summary should list these forms with the other pages it covers.

This test class covers block 019's forms: the address page ua.aspx, the advisor's save on nlregInternal.aspx, the pending registrations, the profile link for e-mails with "_", the course booking and login.aspx's "send login data". The post-in pages are missing. They receive a raw form post from another site, not an ASP.NET postback, so nothing in the class exercises them. A regression in how they read fields like Email, FirstName, SurName, CatTopicID and newsletter would go unnoticed.

The five pages share one contract, so I'll write a single fact that loops over the page names instead of five near-identical tests. Each pass uses a fresh e-mail from Site.Unique and a fresh client, and posts with a FormUrlEncodedContent to the page with fi=1. For four of the pages I expect a redirect whose Location ends in "/nlreg.aspx?fi=1&p=2". I check with EndsWith so the test doesn't depend on whether the location is absolute. NewsletterSignupPage is the exception. It renders its own form that posts the fields on to the user_reg_redirect URL. For it I'll assert the form action "nlreg.aspx?fi=1&amp;p=2" with method post, and a hidden Email field carrying the address. The incoming submit field must not be echoed as a hidden input. The page must show its own submit button instead, valued "Weiter".

For every page I then check three things. The contact's fk_contactstatus_id is "3", the same value the confirmed registrations reach in the other tests. A mail titled "Ihre Newsletter-Anmeldung" exists for the address. And ua.aspx opens for that contact, using its contact_id and code, with the e-mail on the page. The last check matters because a contact created from a bare post probably has country 0, the empty choice, and the address page has to cope with that instead of failing.

The class summary needs to name the post-in forms next to the other pages. The profile tests are moving in the same effort to check the DoubleOptInPage2 profile link's href, which now trims the application path's trailing slash. That link is worth keeping in mind, but it belongs to those tests, not this one.